The BI logging wrapper is harder to read than it needs to be. Its names say nothing about their purpose: the constructor parameter and the local variable in `log` are generic names for the Java-side log object. Several `Debug.Log` and `LogWarning` calls wrap their message in redundant extra parentheses, and one call carries an explicit cast on `null`. I'd like the class tidied so the intent is obvious at a glance, with exactly the same runtime behaviour and log output. This matches the readability pass going through the other media-source and tracker classes.

`BiLogger` wraps a Java logger reached through `AndroidJavaClass`/`AndroidJavaObject`. The static `log(sCategory)` has two paths. When the native library is missing, it returns an instance built around a null Java object. Otherwise it calls the Java `log`, chains `setAppId` with `PACKAGENAME`, and wraps the returned object. The private constructor stores that object into the static `mThis`, which `send` later calls into. None of that flow needs to change. The problem is purely how the code reads.

The Java object is named `obj` in the constructor and `androidJavaObject` in `log`. Neither name tells a reader that this is the per-event Java log builder that `send` eventually fires. I'll call it `javaLog` in both places so the value can be followed from creation into `mThis`. Renaming the local has no effect on `nameof(log)`, which refers to the method, and the constructor parameter lives in its own scope, so nothing clashes. I'm leaving the static field names such as `mThis` alone. Renaming them reaches further through the class and isn't needed to make this path clear.

The logging calls in `init`, `log`, `send` and the creation-failure catch pass their string through an extra pair of parentheses. Stripping those parentheses changes nothing in evaluation order: each argument is still one string literal or concatenation. The message text itself must stay byte-for-byte the same, since someone may filter logcat on the `[BI]` prefixes. The `(AndroidJavaObject) null` cast in the no-library path can go as well, provided the constructor call remains unambiguous. I still need to confirm that `BiLogger` has only that one constructor taking a reference type. If a second overload exists, a bare `null` would no longer compile, and the cast would have to stay.

The same kind of renaming is happening in the sibling classes. Those classes get `mediaInfo` instead of `info2`, `parts` instead of `result2`, `playlistInfoRequest` instead of `channelInfoRequest`, and `systemProperties` instead of `cls_Build`. They also drop two redundant `(string)null` casts and build the Vimeo error message from `BaseUrl`. Keeping this file consistent with them is the point. I'm deliberately not touching behaviour such as `log` calling `init` on every event, which the existing comment already describes. That belongs in a separate change with its own review.

Because this is a pure refactor, verification means checking that nothing observable moves. The project should compile for Android without ambiguity errors. A test or manual check should pin two things. First, with the library absent, `log` still returns an instance without throwing. Second, with it present, the Java `log` and `setAppId` calls still happen and the debug message `[BI] log, category = ` plus the category still appears in DEBUG builds. The init and warning messages should also come out with identical text.